In the HR05BZ calendar (edenhr05bz2), adding a day row while no code is chosen in the HR05BZ_cb_slownik dictionary combo fails instead of working. The row should still be created with its id and the contract, leaving its days for the user to fill in.

When a row is added, the GDI form code reads the dictionary combo's SelectedValue and calls ToString() on it before int.TryParse. That code is meant to do nothing unless the value is an integer. With nothing selected, SelectedValue is probably null, so the ToString() call throws before TryParse is reached. The fix is a null-conditional, Iksde?.ToString(). TryParse returns false for null, so "none chosen" falls into the existing do-nothing path. I prefer this to a separate null check or to forcing a default selection: it keeps one exit and leaves the 31-day walk, including zeroing days past the month's length, exactly as it is.

The existing test already adds a row with code 57 selected. Before that, I set SelectedIndex to -1 and click TBSTDADD. The test checks that no error comes back, that id_ka_umowy equals the contract, and that id is a long. It then cancels the edit through EdenPanels.WithAnswers, answering "Yes" and "OK", so the code-57 scenario that follows still starts clean.